The JioMoney Notification report (screen 7633) does not reliably show the card transactions stored for its period. Opening it should list the transactions from yesterday through today, filtered first to the Success state. Switching the state picker to All should show every transaction in that window. Older entries must stay out, and no error dialogs should appear. Staff rely on this screen to reconcile JioMoney card payments, so wrong or missing rows cause real mismatches.

I want a test that opens screen 7633 through OnScreen, inserts three rows into tblJioMoneyNotification, calls BaseViewData, and reads back what lands in dsReport. The rows are R1 (today, Success, 50), R2 (yesterday, Fail, 60) and R3 (five days ago, Success, 70). R3 sits outside the default window, so it should never appear. R2 is inside the window but has a Fail state, so it should be filtered out while the state is Success. The loading runs on a background worker, bgWorker. So after each BaseViewData I poll the worker, sleeping and pumping Application.DoEvents until it stops being busy, with a minimum of a few passes and a cap of 200. That stops the read from racing the load. Reaching bgWorker uses the Field helper from PayrollScreenTests.

To switch state I cast the screen to frmJioMoneyNotification and set SelectedIndex 2 on the cboTransState ribbon combo. Index 2 is my reading of where "All" sits, and I need to confirm that against how the combo is filled. The screen has to expose cboTransState accessibly for the test to reach it, so the form may need to change. The expected results are "R1 Success 50" for Success and "R2 Fail 60; R1 Success 50" for All. That ordering implies the query sorts by date ascending, which is worth checking. Dates are built from DateTime.Today, so the test does not depend on when it runs. The dialog list must stay empty.